The generated resource class for the app's localized texts is called Strings. It is being renamed to AppStrings, and the report status labels still use the old name. They need to point at the renamed class so that status texts keep resolving and the project still builds.

The extension that maps ReportStatus to a label switches over Done, Planned, InWork and NotPerformed. For each case it indexes the resources object with nameof of the matching Strings property. Any other value throws NotSupportedException. The lookup key is only the property name, so renaming the resource class leaves the keys as they are. What breaks is compilation: nameof(Strings.X) no longer resolves once the class is AppStrings. I'm changing only the qualifier in each nameof to AppStrings. I'm keeping nameof instead of switching to literal strings, because it keeps the compile-time check that each key exists.

The new LocalizedResources indexer falls back to the key itself when a text is missing, so a wrong key would quietly show raw names instead of failing. Other places that still use nameof(Strings.…) probably need the same update, and that still needs a look. A test should check that each of the four statuses returns a real localized text, not the key name, and that an unsupported value still throws.